The play session used to drive the game in tests and scripts can click buttons and wait, but it cannot set a slider. The new lucky wheel takes its bet from a slider, so a spin with a chosen bet cannot be played or tested. Add a "slide" command, usable from scripts, that sets a named slider to a value.

The session class reads text commands and dispatches them in a switch: focus, show, quit and others, plus click, which finds a button, invokes its onClick and steps the host by Frame. Nothing there touches a Slider. The lucky wheel scene builds a BetSlider that BetCoinsSelector reads, so a test that wants to bet half its coins needs to move that slider. I add a Slide(name, value) method that finds the active, enabled Slider with that name and sets its value, then steps one Frame. Setting value fires onValueChanged, which is probably what a real handle drag ends up doing, so listeners react as they would in play. I also add a "slide" case that takes the name from words[1] and the value from Number(2).

First() throws if no active slider has that name. That matches how a missing target fails loudly elsewhere. The test should set BetSlider to 0.5 with 1000 coins, spin, and check that 500 coins are taken.